The label layout editor only ever works in millimetres. It has a Units dropdown that suggests you can switch to inches, but the dropdown changes nothing, so inch users type the wrong values. The form is also hard to follow. The reference, manufacturer and packet-code boxes have no labels. The two save buttons, "Save personal copy" and "Save", do not say which one updates the current layout and which one creates a new one. The confirmation checkbox is not translated. The editor should use the unit the user has already chosen, and the form should read clearly.

At the moment `StockWindow` takes only an initial stock and a `blank` flag. Inside the constructor it sets `inches=false`, so `unit` is always 1 and `unitName` is always "mm". The Units combo box still appears, starts on Millimetres and stays enabled, but nothing reads it. The comment already describes the intended design. Values are stored in millimetres, each box shows value/unit, and Build multiplies back. Only the unit choice is missing, and the numeric box values are all divided by `unit` when the form is built. I will take the unit from the caller as a new `inches` parameter, placed before `blank`. The main window probably holds this choice in its Millimetres/Inches selector, but each call site needs a look so it passes the right value.

I could make the in-dialog combo box live instead. Then every numeric box would have to be re-read and rescaled when the unit flips, and Build would need to know which unit was active at save time. `unit` is captured once when the window is built, so that would mean a lot of rework for little gain. Instead the combo box will show the incoming unit, with index 1 for inches, and be disabled. It then says honestly which unit the numbers are in, and there is one place to change units. That also keeps the 63.5 mm example from the comment correct: with inches it shows 2.5.

The fallback when no stock is given now comes from `Persistence.Catalogue()[0]` rather than `Stocks.All()[0]`. I believe the catalogue covers the built-in layouts plus the user's own. Indexing at 0 still assumes the catalogue is never empty, which I should check.

Most of the rest is layout. At present `UI.Header` receives the brand, code and reference boxes with no captions, so users cannot tell them apart. `UI.Grid` treats a string as a caption directly above the next item, so I will add "Your reference (required)", "Manufacturer" and "Manufacturer / packet code" ahead of those boxes. The grid can also take more than one array, and each array is a column that scrolls on its own. That lets me split the screen: the form fields, notes and confirmation go in the left column, and Preview, the diagram, the summary and the action buttons go on the right. Notes moves up into the form because it is data entry, not preview output. The buttons are wired with `(_,_)=>` lambdas, so they use the `UI.Button` overload that takes a `RoutedEventHandler`.

The button labels matter most. `Save(true)` passes `update=true` to Build, yet the button that calls it says "Save personal copy". That is close to the opposite of what it does. I will rename it "Update this personal layout" and rename the `Save(false)` button "Save as a new personal layout", so each label matches the flag it passes. The confirmation checkbox gets a wrapping TextBlock inside `Localisation.Bind`, like other controls, and clearer wording about checking against the physical sheet. It still starts unticked, and Save still refuses to save until it is ticked. The diagram sets `Paper` to white instead of `Background`, which probably gives the sheet itself a white fill rather than only the control behind it. I will also split each of the paired field declarations into its own statement for readability.

Tests should cover several things. Opening the window in inches mode should show a 63.5 mm width as 2.5, and a save should store millimetres again. The units combo should show the passed-in unit and be disabled. The update button should reach `Save(true)` and the new-layout button `Save(false)`. Saving without the tick should show the error and keep the window open. When `blank` is true, the reference box should start empty.